The label-printing code is hard to follow because many local variable names describe something else entirely. In the label-fetch routine, custom-field type names, field ids and values sit in variables named after pick zones, task assignment and open-task printers. The row table and row are named after open tasks and PO numbers, and the label file name and path are named as CSV files. Anyone debugging label output is misled. I want these names to say what they actually hold, with no change at all to what gets fetched, written or printed.

In GetLabelprintingByprinterName, each custom record's fields are walked, and each field's runtime type name goes into strOpentaskPrinternameInternalId. For string and long fields, the field's internal id goes into strPickZonefld and its value into strzoneId or strtaskAssigneId. These values then decide whether LabelData is blanked or PrinterName is filled in a DataRow called ponumberrow, which belongs to a DataTable called tblopentask. The row count lives in lenth. Nothing here concerns pick zones, task assignment or PO numbers, so the names actively mislead. I plan to rename them fieldTypeName, fieldId, fieldValue, longFieldValue, labelRow, labelTable and recordCount. I'll rename strprifile, the first row's printer name that picks the printer-specific path, to firstPrinterName.

The writer in the file-creation method is _testData, although it writes the row contents into the real output file. That output is probably HTML, given that the method sits beside ReadHtmlFileFromFileCabinet, so htmlWriter fits better. The log text "Exception in CreateCSVFile method" is a message, not an identifier, and I'll leave it alone so logs read the same. In palletLabelGeneration, strCsvFilename, strCSVFilePath and strCSVFileLogPath refer to a .ZPL label file and the GetLabelsPath setting. They become labelFileName, labelFilePath and labelsPath. GetLabels and palletLabelGeneration each have their own type-name holder, strpnLabelType and strpnType, and both become fieldTypeName so the same idea has the same name in every method.

I'm staying with pure renames on purpose. The code invites a couple of tidy-ups. The if/else around the record count assigns the same value in both branches. labelsPath reads the same app setting as strpath. Folding either of these away would not change behaviour, but it would mix structural edits into a change that should be reviewable as a rename. I'll leave them for a separate pass. The unassigned strLmlbl in the file name is the same kind of thing, and it's out of scope here.

Scope collisions need checking. fieldTypeName is now declared in three methods, but each is a method-level local, so there's no clash. Inside GetLabelprintingByprinterName, fieldId is shared by the string and long branches, just as strPickZonefld was. Its value is reassigned at the top of each case before it is read, so sharing it is fine. The surviving names strPickZoneInternalId and strTaskassignedInternalId are declared in the same statement. I don't intend to touch them, but the declaration line must still compile with the new neighbours. Inside the loop, each case assigns its own id and value before testing them, so nothing carries over from one field to the next.

Nothing outside this file should change. Every renamed identifier is a local variable, not a field or parameter. I still need to confirm the project compiles, and that no remaining reference to an old name is hiding in a section I haven't edited, such as later uses of strzoneId or tblopentask further down GetLabelprintingByprinterName.

For verification, behaviour must be byte-for-byte the same. A run against a known set of label records should produce the same table contents, with PrinterName filled and LabelData blanked where empty. It should choose the same branch from the first record's printer name, and write a ZPL file with the same name, such as "1234__PALLETLABEL.ZPL", under the same BackUp year/month/day folders. A compile plus a comparison of the generated files and debug log lines before and after is the check that matters.